The package asset model has three public fields whose names don't say what they hold. "Source" is the executable's path relative to the install folder. "Prefixes" is the list of base locations to download from. "Tags" is the list of subfolders to search when looking for an existing install. Anyone reading the installer or writing tests has to trace each use to work out what these fields mean. Please give them names that match their roles and update every caller and comment. The JSON format and all behaviour must stay exactly the same.

Right now `PackageAsset` exposes `Source`, `Prefixes` and `Tags`, and their uses show what each one really is. `InstallManager.ExecutableExists` joins `Source` onto the app folder and checks that a file exists there, so it is the executable's relative path. `FetchVersionAsync` passes `Prefixes` to `FetchFirstTextAsync` as the places to fetch from, so they are mirror base locations. `FindInstallFolders` joins each `Tags` entry onto a starting folder to build candidate directories, so they are subfolders. I plan to rename them `Executable`, `Mirrors` and `Subfolders`, which is what the code already treats them as.

The JSON shape must not change. In `FromJson` the keys stay the same cached strings (`CachedText103`, `CachedText106`, `CachedText107`), and only the C# member names change. The filtering also stays as it is. Null array items still become `CachedText3` first. Mirrors still keeps only entries that start with `CachedText646` or `CachedText647`, in source order. Subfolders still drops only zero-length entries. I'll update the doc comment to use the new names, and also the comment in `PackageManifest.FromJson` that points at the same two-prefix filter.

While I'm in this file I'll reduce `IsSupported` from a getter with a local and an if/else to a single expression. It has the same meaning: ordinal, case-sensitive `==` against `CachedText98`, `CachedText99` and `CachedText100`. So a kind that differs only in letter case still returns false, and the existing summary stays accurate. It reads `Kind` up to three times rather than once into a local. For a plain field that makes no difference.

I'm not keeping the old names as obsolete aliases. These are public fields, not properties, so an alias would mean two fields that can drift apart, or a property wrapper that changes the type's shape. A clean rename lets the compiler flag every caller, which is what I want. The callers include `InstallManager`'s `ExecutableExists`, `FindInstallFolders` and `FetchVersionAsync`, plus the object initializers in the download tests and the assertion in the app tests. Other code in the project probably uses these fields too, so I'll let the build find the rest.

I'll also clean up the local names in `InstallManager.InstallAsync`, since they have the same problem. `newsub` is the staging folder and becomes `stageDir`. `log` holds the fetched version and becomes `version`. `pr` is the download progress adapter and becomes `downloadProgress`. The values passed to `SyncArchiveAsync`, `CommitFilesAsync` and `ExtractSourceAsync` don't change, only what they're called.

For tests, the existing download tests should keep passing once they use the new initializer names. Those cover an executable kind with a target, a refused non-PE executable, a manifest-driven kind, and a source archive plus an unsupported kind. The manifest parsing test should still pin that `Mirrors` keeps only the `CachedText647`-prefixed entry. I'd like coverage that `IsSupported` stays false for a kind that matches only when case is ignored, and that `Subfolders` drops empty strings but keeps the others. I still need to check whether the current tests already cover those cases.